After a sampling seconds value is picked for connected node 00, the sampling label should show the new minutes and seconds. Once a minute picker has ever been created for that node, the label stops refreshing, and users see stale or placeholder text.

In the seconds selection handler for node 00, I update Remote[0].Sampling, set ParamChanged, and dispose comboBoxBoxConNode00SamplingSecond. The label is rewritten only when comboBoxBoxConNode00SamplingMinute is null, on the idea that the minute handler will redraw it otherwise. But disposing a control does not null out the field that holds it. So after the minute combo has been built once and later closed, the field still refers to a disposed object. The null check is false, the redraw is skipped, and nothing else updates the label.

I am adding an IsDisposed check next to the null check. That keeps the case where the minute picker is still open, and leaves that redraw to the minute handler. I could instead null the field wherever the minute combo is disposed, but that means finding every dispose path. Checking the state where the field is read is local and harder to get wrong. The same gap exists in the other node handlers (03 through 07), and they get the same condition. I also want to confirm that the minute handler still redraws the label while its combo is open. A test should open and close the minute picker, then change the seconds, and assert that the label shows the converted minutes and seconds.